The new CT-e form no longer builds. It still refers to document-type names ("Nota", "Complementar", "Substituicao") that don't match the names used elsewhere, such as in the referenced-document dialog's type list. The form has to use the same document types as everything else, so the app compiles again and keeps working as before:

- Invoices imported from PDF/XML count as NF-e.
- Only NF-e keys go into the CT-e's NF-e key list.
- Cargo totals are recalculated from the NF-e documents.
- A CT-e can still reference only one complemented or substitution CT-e.

NovoConhecimentoForm checks the document type in five places:

- The `spd` helper enforces "only one complement or substitution reference" and tests for `TipoDocRef.Complementar` or `TipoDocRef.Substituicao`.
- The PDF/XML import code builds new `DocRef`s with `TipoDocRef.Nota` in two places.
- `RecalcularCargaDosDocs` filters `_docs` on `Nota` before summing values.
- The payload builder fills `ChavesNFe` from documents of type `Nota`.

The referenced-document dialog maps its labels to `NFe`, `NF`, `Outros`, `TransportePapel`, `TransporteEletronico`, `CteComplementado` and `CteSubstituicao`. This form's names are not in that set, so the build breaks here.

The fix is to point each use at the matching member from that list. "Nota" in this form always means an electronic invoice with a 44-digit key, because it comes from a parsed NF-e, so it maps to `NFe` and not to the paper `NF`. Mapping it to `NF` would put key-less paper invoices into `ChavesNFe` and into the automatic cargo recalculation. Complement and substitution map to `CteComplementado` and `CteSubstituicao`, which are the dialog's "CT-e a ser complementado" and "CT-e de substituição" entries. I could instead add alias members to the enum. That would leave two names for one concept, and the dialog has just settled on a single vocabulary, so I'm not doing it.

Some behaviour stays narrow on purpose. `RecalcularCargaDosDocs` and `ChavesNFe` only look at `NFe` documents, so a manually added paper NF or "Outros" document doesn't feed the automatic totals or the key list. That matches the dialog, which only requires a 44-digit key for `NFe` and `TransporteEletronico`. The `spd` check keeps excluding the document being edited via `ReferenceEquals`, so editing an existing complement reference is still allowed. Other files that use the old names probably need the same rename, and I'll search the whole solution for `TipoDocRef.` before building.

Tests should cover four things:

- Importing an invoice yields documents typed `NFe` whose keys appear in `ChavesNFe`.
- A paper `NF` document is left out of `ChavesNFe` and the recalculated totals.
- Adding a second `CteComplementado` or `CteSubstituicao` triggers the warning, and replacing the existing one does not.
- `RecalcularCargaDosDocs` returns early when there are no `NFe` documents.